The timer handler in the tests that answers modal dialogs is hard to read. The message-box name test is written out three times. It also looks up a "Yes" button on every open form, even file dialogs, where only message boxes use it. Please tidy this so the dialog-answering logic is easier to follow and maintain, without changing how any dialog is answered.

Each tick, the handler collects the modal forms in Application.OpenForms. If any of them is a message box, which it tells by the type name containing "MessageBox", it narrows the list to those. It then handles each form. A file dialog gets its name combo box filled and Save or Open pressed through BeginInvoke. A message box has its msgbox_text recorded, then gets Yes clicked, or failing that is closed with OK. Anything else is cancelled. The type-name check is spelled out three times, and the Yes-button search runs for every form even though only the message-box branch uses its result. Nothing is wrong in behaviour; the duplication just makes the one-line branch hard to scan.

I'll pull the check into a local Func<Form, bool> named isBox and use it in the Any, the Where and the branch condition. I'll also move the Yes lookup inside the message-box branch and split that branch over several lines. I'm choosing a local lambda over a private helper method because the check is only used inside this delegate. I'm keeping the lambda in the tick so the test stays self-contained. The order of checks is unchanged: name and ok are still tested first, so a form that somehow has both still takes the file-dialog path. The existing dialog tests should still pass as-is. They should confirm that the replace prompt is answered Yes and that box texts are still recorded in boxes.